When part labels are generated as curves, letters come out with open outlines. A glyph figure whose last segment ends away from its first point leaves that edge missing. Each letter contour should form a closed loop, so that the curve labels render, cut or engrave as complete letter shapes.

The code walks `graphicsPath.PathPoints` and switches on the path-type byte. A start point clears `points` and begins a new figure. Any type other than 0, 1 or 3 goes to the default branch, which builds a line or a Bezier segment depending on how many points are pending. GDI+ marks the last point of a closed subpath with the close flag 0x80, but that branch ignores it. When a figure's final point is not back at its start, which is common because the closing edge is implicit, the segment returning to the start is never made. The outline stays open.

I'll record `figureStart` when the start point is seen. In the default branch, after the pending points are processed, I'll check `(pathType & 0x80)` and add a `LineCurve` from the current point back to `figureStart`. I handle the flag there rather than as its own case because the close bit is set on the same byte as a line or Bezier type, so it has to be tested after that segment is built. I skip the extra edge when the point already equals `figureStart`, to avoid a zero-length curve. A test should check that every letter curve from a path with the close flag forms a closed loop.